The celebration after a completed video is keyed to offer-wall completions, but the video types are being reworked around incentive-bonus videos. Players who finish an incentive-bonus video should get the celebration. That reward feedback is the point of the incentive flow.

Right now AdScheme subscribes to AdManager.OnWatchedEntireVideo in Start. In OnWatchedEntireVideo it calls IncentiveService.Instance.DoCelebration only when CURRENT_TYPE equals VideoType.OFFER_WALL. The new VideoType enum has NONE, INCENTIVE_BONUS and REVIVAL_OFFER, and no OFFER_WALL. So the check has to target INCENTIVE_BONUS, which is the rewarded flow the celebration belongs to. REVIVAL_OFFER should probably not celebrate, since a revive is its own reward, and NONE should never trigger anything. The comments in Start and in the handler still mention offer walls, so they need updating too.

I'm keeping the existing behaviour of ignoring isFinished. Any incentive-bonus callback still celebrates, and I'm not changing that here. Other code that still refers to OFFER_WALL needs a look. That includes callers that raise the event with a type. A test should check that an INCENTIVE_BONUS callback triggers DoCelebration, and that REVIVAL_OFFER and NONE do not.